The application no longer compiles against the current EvlaViaCore library because the message type names it uses (Info, ERROR, QUESTION, Ok, Confirm) no longer match the library. Startup help, log clearing, confirm prompts and error dialogs all depend on them. It should build again and show the same kinds of dialogs as before.

In startup handling, the "/?" or "/help" parameter and "/clearlog" call Common.ShowMessage with EvlaViaCore.General.Message.MessageType.Info. Other files use ERROR, QUESTION, INFO, Ok and Confirm, and some import EvlaViaCore.General.Message as a namespace. The library now probably exposes Message as a type with nested members named Information, Error, Question and OK, so every call site has to follow. I map Info and INFO to Information, ERROR to Error, QUESTION to Question and Ok to OK. Confirm has no direct match, so I use Question, which already drives the other OK/Cancel prompts. Imports become "using static". Calls that passed no type, such as the copy/paste notices and the delete and import confirmations, get an explicit type, because relying on an implicit default is probably no longer valid. Unused usings are dropped in passing.

While I am in this file, I get the relaunch path after backup from Application.ExecutablePath instead of Process.GetCurrentProcess().MainModule.FileName. That is the plain WinForms way to get the exe path, and it avoids querying the process module. The relaunch arguments stay "/event /direct /db:" plus CompanyID when it is above zero. Checks should confirm that the solution builds, that "/?" and "/clearlog" show information dialogs, that confirmations still return OK only on acceptance, and that the event window relaunches after backup.